When an inspector picks a new area item on a deficiency while offline, the item is only checked on the phone. Nothing confirms that synchronizing carries it to the server, adds it to the project's area, and ties the deficiency to that server item. A lost or mislinked item would go unnoticed, so the end-to-end test should check it.

The test already shows that picking "Mezzanine" for a new deficiency stores a local CAreaItem for area 111, with AreaItemID 0 and DeficiencyID set to the saved deficiency's SQLiteID. It stops there. The gap is whether the sync sends that pending item with its record and whether the server adds it to the area's Items. It also needs the deficiency to reference the item's server AreaItemID rather than a phone-side placeholder. The server code for this still needs a look. I extend this test, since it has already built the exact state.

After the existing asserts, the test goes back, taps "Synchronize (1)", then "Start Syncing", and answers "OK" to each dialog until none is open. It then fetches Punchlist/GetProject?Job=24-1001. It should pin down that the first area's items read "Level 1", "Level 2", "Roof", "Mezzanine", in that order. It should also check that deficiency number 4 has one area entry, and that its AreaItemID equals the new fourth item's ID. The test still ends by asserting no crashes.